When one side of a relayed connection closes, the relay does not pass that on. The target never learns that the client has finished, and the client never sees the target close, so connections hang open. Pressing Stop shuts the listener but leaves connections that are already open alive. Closing one side should reach the other peer, and once both sides are closed the connection should end. Stop should also end every open connection, and it should do so without any error text appearing in the window.

Right now the receive callback notices a zero-byte read, which means the peer has closed its side, and then simply stops arming further receives for that direction. Nothing is forwarded, so the other peer keeps waiting. Stop walks relaysList and calls Dispose, but Dispose only aborts the two receive threads and never closes the sockets. Both connections therefore stay up. There is another problem: relaysList is touched from the listener thread when a relay is added, and from the UI thread in Stop, with no locking.

On a zero-byte read I will shut down Send on the opposite socket. That forwards a half-close and leaves the other direction free to keep flowing. I count open directions and end the relay once both are closed. A relay that ends by itself removes itself from the parent through a locked RemoveRelay, and Stop holds the same lock while it disposes and clears. Dispose sets a disposed flag before it closes both sockets. Callbacks that fail because Stop closed their socket can then exit quietly and skip AddText, so no error shows up in the window. If the constructor fails, the client socket should be closed as well.

In the tests, the target has to close its socket once its receive loop sees the other side close. The first test then checks that after Shutdown(Send) on the client, the client's next receive returns 0. The Stop test keeps a connection open and exchanges data over it. After Stop it checks that the connection reads 0, waits briefly, and asserts that Right.Text is empty.